The card-limit indicators in the black market deck view are wrong. Slots beyond an item's limit light up as if usable, and slots within the limit show the wrong states. Each slot up to the limit should show full when owned and empty otherwise. Slots past the limit should show nothing, so players can read how many copies they can still hold.

The loop over CardLimit starts each slot at IndicatorState.Empty. It only enters the inner branch when deckItem.Limit <= i, so it works on slots at or beyond the limit. There it sets Full if Count >= i + 1 and None otherwise. Slots below the limit keep Empty. That is backwards: the in-limit slots never show Full, and the out-of-range slots get the treatment the in-limit ones need. The fix is to flip the condition to i < deckItem.Limit and swap the two states. The default becomes None for slots past the limit, and the unfilled in-limit case becomes Empty. The Full branch and its Count >= i + 1 test stay as they are.

Edge cases follow from that. A Limit of zero gives all None, and a Limit at or above CardLimit uses every slot. A Count above Limit only fills up to Limit. A test should check a case like Limit 2 and Count 1 with CardLimit 3, expecting Full, Empty, None, along with the zero-limit case.